Moving a task up or down in the task list does not work reliably. The moved row's copy can come in already selected, so the list briefly has two selected rows and the move acts on the wrong one. Moving should reorder the list cleanly.

MoveUp and MoveDown clone the first selected ListViewItem in lvTasks. The copy goes in at SelectedIndices(0) - 1 for MoveUp or iListIndex + 2 for MoveDown, and then the original is removed. The comment assumes SelectedIndices(0) still points to the original at that point. Clone probably copies the Selected state, at least under Mono. Once the copy is inserted, the selection holds two rows. In MoveUp the copy sits above the original, so SelectedIndices(0) would point to the copy. Any later code that reads the selection, such as a SelectedIndexChanged handler, sees two rows and may throw.

The simplest fix is to set Selected to False on the copy right after Clone, in both methods. That keeps the rest of the code as it is, including the way the top row's -1 index throws and leaves the order alone. I could capture the index before inserting, but the later code still reads the selection, so that alone would not be enough.

A test should move a middle row up and then down on the UI thread. It should check the row order and the item count, and check that only one row is selected during the move. The UiThread helper should also pick up Application.ThreadException, so that an error in an event handler fails the test instead of opening a dialog.